The flag that turns audit collection on is named SkipAudit, which reads as the opposite of what it does. When it is true, audit entries are gathered and output columns are built, not skipped. Readers and users misread it easily. The flag needs a name that states plainly that true means auditing is on, with the same behaviour everywhere.

Right now every place that collects audit data checks SkipAudit being true. That covers adding entries to AuditBag in the executors and providers, building deleted and inserted column mappings when auditMode is IncludeAll, copying AuditBag into AuditEntries2 in FinalizeOperation, and the mustUpdate checks in the Oracle provider. UseAudit already reads and writes SkipAudit, which shows that the intended meaning is "audit enabled". The name is simply inverted. Flipping the logic to match the name would touch every condition and risk breaking behaviour. Renaming the member to IsAuditEnabled keeps each condition exactly as it is and only fixes the meaning.

So this is a mechanical rename with no change in semantics. It covers BuildInsertedColumnMappings and the deleted-column builder, the negated checks in BulkSqlBuilder2, the rows-affected property that ORs the flag with UseRowsAffected and ForceRowsAffectedValidation, the UseAudit alias, and the comments that name the flag. Other files also reference it, and they need the same rename. Existing audit tests should pass unchanged. A test should check that setting UseAudit sets IsAuditEnabled, and that entries are then filled in AuditEntries2, appended when KeepAuditEntries is set and a list already exists.